Many test classes each carry their own copy of two helpers. One loads the start's level through "Init" and returns the hero. The other presses an action and settles the frames. The copies have drifted. HeroGearTests doesn't keep its input object across scene loads, and HeroHitsTests has its own hearts reader. SkillShopStartTests even reaches into ScreensHudTests for its helpers. The tests should share one copy of each, so they all start the level and press input the same way.

Right now ScreensHudTests defines an internal static LoadRoom that registers GameScenes, loads "Init", runs a second of frames and finds "Hero". It also has an internal Press that calls Host.Press and then Settle. SkillShopStartTests borrows both of these. HeroHitsTests, HeroGearTests and PickupsDropsTests have near-copies of the level loader, and StartScenes, TurnLoop, ShopsInteractions, MonsterBehaviour, LevelWay and PickupsDrops each write their own Press. The copies differ in small ways. The HeroGear loader skips DontDestroyOnLoad on the Input object, and the HeroHits one looks for "Room/Hero" instead of "Hero". These differences look accidental rather than meant.

The common base class EngineTest is where these belong. From what I can see, every class that needs them probably derives from EngineTest, either directly or through RoomTest. I'll make Press there take params, so the multi-axis callers in LevelWay and PickupsDrops keep working, and qualify UnityEngine.Object and SceneManagement in that file. In ScreensHudTests I'll delete both helpers and widen Pips to internal, so HeroHits can read "Hearts" through it in place of its own reader. One detail: Pips formats fills with "0.##" and the old reader didn't, so the expected "1" and "off" values should still match, but that's worth a check. No new tests are needed. The existing HUD, hits, shop and gear tests passing is the proof.